The method preview code uses throwaway names like someXmlFile, someName and someDescription, and the page-building code nearby uses someMethodPages, someFilePath and somePage. These say nothing about what the values hold, which makes the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

The preview routine loads the selected file into an XDocument. It takes the Name and Description elements off the root without a namespace, and each label gets the element's Value, or a localized placeholder when the value is null or empty. The names someXmlFile, someName and someDescription hide all of this. I am renaming them to methodDocument, nameElement and descriptionElement. The new names say these are the method document and its elements, not strings. That matters because the code reads .Value and not the object itself. I am keeping the logic as it is, including the namespace-less lookups the comment describes. This is a rename only, and changing behaviour here would mix two kinds of change together.

The sibling CreatePages method gets the same cleanup: methodPages, filePath and page. Its loop and its empty catch stay as they are. No public members change, so callers are not affected. A test should still pin down that a document with Name and Description fills both labels. It should also check that a missing or empty element, or one inside an XML namespace, shows the placeholder text.